The reborn panel code multiplies the current level by 1 in two places. That factor does nothing and makes readers wonder whether some multiplier is missing. The text should read cleanly, and the panel must still show exactly the same values as it does now.

In the reborn panel setup, RebornPanelText[1] shows getCurrentLevel * 1. RebornPanelText[3] builds its string from (getCurrentLevel * 1) * (1f + tempRebornBonus). The * 1 hides what the panel really shows: the level, the bonus as a percentage, and the level scaled by the bonus. Dropping the factor and writing getCurrentLevel directly keeps every value the same. Multiplying an integer by 1 yields the same integer, and the float product is unchanged. The string concatenation in the fourth entry still formats the float the same way.

I'm doing this as part of a wider readability pass. Another script in the same pass renames cryptic locals and fields and drops redundant casts. A test should check that level 200 with a 0.25 bonus still shows 200, 200, "+ 25%" and 250.